The test harness's episode scene is missing two pieces of UI that the game expects. It has no quest pop-up panel, so the quest tests have to assemble their own copy of that panel and its row prefab, and that copy can drift from what the scene really holds. Its shop panel also lacks the tabs and the resource bar of its own that the real shop has. The episode scene should hold a quest panel and a shop built the way the game builds them. The level scene's shop should be built the same way, so tests can use both through the real flows.

Right now the episode scene builder registers a number of modal panels through Panel(root, type), but the shop is only a bare panel. Its serialized fields for the four tabs (_resourcesButton, _coinsButton, _chestsButton, _spellsButton) and its _resourceController are never filled in. There is no QuestPopUpPanel at all. The quest test fills that gap with its own internal QuestPanel helper. The helper builds the panel with its own reflection, sprite wiring and row prefab, and it reaches the ad button through a special accessor. I want that test to load episode 1 and find the panel the scene really holds. To make that possible, the scene has to provide the panel and everything it needs.

The resource bar is the first piece of shared structure. The episode scene builds the ResourceController's four items inline: Elixir, Wood, Crystal and Coin, each with a text, icon transform, animator and button. LevelScene repeats almost the same block with its own Go helper. The shop needs the same four items on its ShopResourceController. So I will pull the item builder out into a public static ResourceItems(Component bar) that sets _items on any bar. The episode scene, LevelScene and the shop will all call it. I could have copied the block a third time, but the copies already differ slightly, and one builder keeps them from drifting apart.

The shop gets a public static Shop(Component shop). It adds a ShopTab child for each of the four tab fields and sets it. Then it adds a ShopResourceController, sets it as _resourceController, and fills its items. Set returns its target, so I call GetComponentInChildren<ShopResourceController>(true) to get back to the controller. Making Shop public lets LevelScene build its own ShopPanel the same way once it registers ModalPanelType.Shop, which the BuyTurn test needs when it opens the shop with coins. In the episode scene I call it on Panel(root, typeof(ShopPanel)) just before the worlds loop.

For quests, the SpriteManager needs a "Daily" quest sprite and a named-sprite list for the reward icons. I will add those with the existing SpriteEntries helper. The named list is "Coins", "Elixir", "Wood", "Crystal" and "Coin", so both coin spellings resolve. The panel gets a VerticalLayoutGroup container for _questItemsContainer. The row prefab is made with Engine.NewPrefab and given a RectTransform and a LayoutElement. It also gets a QuestReward child whose _firstImage is set, and a QuestItem component, which becomes _questItemPrefab.

The prefab is not under root, so the root-wide Wire pass and the AdvButtonSimple setup loop at the end will not reach it. So I will run Wire(questItem, true) on it directly, with the asset flag set. Wire does not have to become public for that call, since it is made inside EpisodeScene, but making it public also helps other scene builders. After wiring, I will set up the AdvButtonContent of the prefab's own AdvButtonSimple with a "Watch" button and a "Text" label. That setup relies on Wire having already created the AdvButtonSimple somewhere under the prefab, which I still need to check.

A test should load episode 1 and wait until QuestPopUpPanel shows up with rows. It should then check that the row count matches the active quests, that the first row is the complete-level-and-build quest, and that pressing a row's "Watch" button pays the expected reward and removes the quest. The LevelScene test should push the buy-turn panel into the shop and see the coins content active. That exercises the shared shop builder with its tabs and resource bar.